The new Syllables game plays a particle effect on each slot of a row. Its longest row has more than twelve slots, and the per-slot particle array only has 12 entries. A particle for a later slot would index past the end. Every slot of the longest row needs its own particle.

Today all four static arrays in ParticleManager hold 12 GameObjects. The playParticle coroutine uses count as an index into particle1, and its doc comment says count must be 0 to 11. The Syllables game I'm adding plays a particle per slot through this coroutine. Its longest row has 15 slots, so counts 12 to 14 would fall off the end of particle1.

The smallest fix is to size particle1 at 15 and rewrite the summary so it says count indexes particle1 and must be 0 to 14. I leave particle2, particle3 and particle4 at 12. I still need to check whether playParticle, or code elsewhere, indexes those arrays with the same count. If it does, they need the same size. A test should play a particle at count 14, both through Syllables and directly, and confirm nothing throws.